The hero level-up window's quantity picker is off. Typing or setting 1 leaves the count at 0 unless the slider's change event happens to fire. Other values put the handle in a slightly wrong place. When the use button shows, the slider and number input can stay hidden. The count should never drop below 1, the handle should match the value, and the picker should appear when using items.

Right now `SetSliderValue` writes 0 to `count` for any value of 1 or less. The code relies on `SliderChangedHandler` to raise it to 1, which only happens if the slider's change event fires. If it doesn't fire, the window holds a count of 0. I'll set `count` to 1 directly in that branch so it no longer depends on the event. For the middle range the handle uses (count - 1)/(max - 1). I'm switching that to count/max, which probably matches how the slider position is turned back into a count, though I still need to check that handler to make sure the two mappings invert each other. In the middle branch value is above 1 and below max, so max is at least 3 and the division is fine. Values of 1 or less still put the handle at 0.

In the branch that shows `useBtn` and hides `coinBtn`, nothing currently shows the quantity controls. I'll activate the parents of `slider` and `inputText` there. Another path probably hides them, and that needs a look. Tests should check that count is 1 for inputs of 1 or below without any slider event, that a mid value lands at value/max, and that the controls are visible in the use-button state.